When a scrolling texture is given a non-default scale, it scrolls at a speed that matches that scale. After scrolling stops and starts again, though, it falls back to the base speed. The texture then seems to crawl or jump compared with how it moved before the pause. A resumed scroll should keep the same scale-adjusted speed it had before it stopped.

The texture-setting method applies `_scale` to the material and computes `scrollDirection` as `initialScrollDirection` times `RunningGameController.instance.gameSpeed` times `_scale/3.0f`. The comment there treats 3.0 as the default, so scale 6 doubles the speed. `StartScrolling` rebuilds `scrollDirection` from `initialScrollDirection` and game speed only, so the scale factor is lost on every restart. The root cause is that the component keeps no record of the scale it was given.

I'll keep the last scale in a field that starts at 3.0, so objects that never receive a texture still get a factor of 1. The setter will update that field, and `StartScrolling` will multiply by the same `/3.0f` factor. I could read the scale back from the material with `GetTextureScale` instead. A stored float is simpler, though, and stays independent of renderer state. I still need to check that the stop path only zeroes `scrollDirection` and leaves `initialScrollDirection` alone. A test should set scale 6, stop, then start, and expect twice the base speed at the current game speed. A scale-3 texture should restart unchanged.